The small report forms (Debit Note Register, Daily Sheet, Gate Pass, Bills Receivable) each carry their own copy of the same layout. That layout is the title, date pickers, print and Close buttons, plus the same few lines that open RepotPRINT. Fold Bills Receivable onto the shared report form alongside the others, so the repeated plumbing lives in one place and the forms stay consistent.

DueRece builds DueRecePrint in two handlers. The bill-wise one sets Type to "billrec" and the summary one sets Type to "billrecSumm". Each then sets stPrint to "select * from DueRecePrint order by Buyer,Invoice", creates a RepotPRINT and shows it. It also has its own Button9_Click that closes the form. DebitNoteReg, DailySheet and GatePassToday are moving onto a common PeriodReport base. That base owns Button9's close handler and has a protected ShowReport(ty, q) that sets stPrint and Type and opens RepotPRINT. DueRece should join it rather than keep a fourth copy.

In both handlers I replace the three-line open with ShowReport, passing the same type string and query as today. The order of the stPrint and Type assignments swaps, which probably doesn't matter since RepotPRINT only reads them after Show. Button9_Click has to go. Otherwise Button9 would have two Handles clauses closing the form, and if the designer's Button9 field no longer lives in DueRece, the handler would still compile against the base's WithEvents field. The class still needs Inherits PeriodReport and a constructor that sets its title and places the buyer box, Summary (Button1) and dg1. I also need to check that DueRece's designer file stops declaring the controls the base now supplies. A check should confirm that both buttons still open the "billrec" and "billrecSumm" reports and that Close still closes the form.